The Cone glyph puts its center at the middle of its base disc, with the tip a full height above it. Cylinder, by contrast, is centered halfway along its length, so the two glyphs don't line up when they are used together. In composed glyphs such as arrows this puts the cone's tip in the wrong place. The Cone should be centered halfway between its base disc and its tip, the same way Cylinder is.

Right now the Cone constructor places the tip at center.z + height. The ring of base points sits at offset z = 0.0, which is the plane center.z. When capping is on, the cap's center point is added at center.z. So `center` really means the center of the base disc, and the cone rises entirely above it. Cylinder spans height/2 above and below its center, so the two glyphs follow different conventions. Anything that stacks them has to correct for that.

I'll move the tip to center.z + height/2 and set the ring offset z to -height/2. I'll also build the cap point from that same offset (z + center.z) rather than a separate center.z, so the cap stays on the ring's plane and can't drift from it. The parameter doc for `center` needs updating to match.

Tip, ring and cap positions move, but the point and triangle counts do not. The arrow-glyph test needs new expectations. The tip now sits at 0.085 along the arrow's axis instead of 0.1, and the first ring point sits 0.03 below it, at 0.055. Both should be asserted so the symmetric split is pinned down. The point and triangle counts stay at 19 and 30 per arrow.